The town square's cart lane sits just south of the square, but its position is worked out separately in three places: clearing the ground, checking that the plot is allowed, and checking for overlapping private areas. They agree today only because each copy is written the same way. If one copy is changed and the others are not, the lane that gets cleared could differ from the lane that gets checked. I want the lane's position defined once, so all three always use the same spot, with no change in behaviour.

In `TownSquare`, the lane's centre is written out three times as `centre + Vector3.back * (HalfSize + LaneDepth / 2f)`. It appears in the clearing loop that runs `ConstructionClearing.Overlap`, in the `CampaignBuildingSite.Allowed` check that returns the "Campaign buildings need a clear plot…" message, and in the box list that is checked against `PrivateArea` objects. Each use pairs the centre with `LaneHalf` half extents. With `HalfSize` at 6 and `LaneDepth` at 4, the centre lands 8 m along `Vector3.back` from the square's centre. Nothing is wrong yet. The risk is drift: if someone edits one copy, for example while tuning `LaneDepth`, the lane could be cleared in one place and validated in another.

I'll add one private static expression-bodied helper, `LaneCentre(Vector3 centre)`, next to the constants and call it from all three sites. I'm not bundling the half extents into a shared tuple or box type. The clearing loop needs a `Vector3` half extent with a fixed height of 4, while the other two take separate width and depth floats, so a shared type would force awkward conversions. Centralising only the centre removes the duplication without touching those signatures. The division by `2f` has to stay. `LaneDepth` is an int, and integer division would give the same result for 4 but would silently truncate if the depth became odd.

Behaviour should not change. A test should confirm that, for a given square centre, the point cleared, the point passed to `CampaignBuildingSite.Allowed`, and the point checked against private areas are identical. With the current constants, that point should be the square's centre offset by 8 along `Vector3.back`. No other file needs to change, because the helper is private.